The remote-agent build entry point uses cryptic local and parameter names (genNro, lis, aBuilder). They make the short method harder to read than it needs to be. Rename them to descriptive names so the method reads clearly, without changing what the build does or returns.

The Build method takes a generator number, object name, build type and trace level. It fills a ListDictionary that only maps "csc" to "csc.exe" and prints a header with the object name and current time. It then creates an AssemblyBuilder with that dictionary, the generator number, the trace level and false, and returns the result of calling its Build with objName and buildType. The names genNro, lis and aBuilder say little. I'll rename them to generatorNo, variables and builder, which describe what each one holds.

This is a pure rename, so the arguments, their order and the console output stay the same. Renaming the parameter genNro is the one part that can reach outside the method. Callers that pass it by name would break, so I still need to check for named-argument call sites. Positional calls and remote invocations by position are unaffected. Nothing new needs a test. An existing build call should behave exactly as before.